When a temporary folder is set in the settings, the working-directory path built from it always gets a backslash appended. On a platform whose separator is not a backslash, files meant for that folder, such as the wrapped startup code file for a run, end up with the wrong path. The temporary folder path should end in the platform's own separator. A no-debug run that uses a custom temporary folder and startup code should also be covered by a test.

Today `TempWorkDir` returns `Path.GetTempPath()` when the `TempFolder` setting is empty. Otherwise it takes the folder and appends "\\" if the folder does not already end with one. Its comment promises that callers can append a file name directly. That only holds on Windows. Elsewhere the backslash is an ordinary character, so appending a name produces one odd file name beside the folder instead of a file inside it. The run wraps the startup code in a file in this folder, so that path is where the mismatch would show. I'll check against `Path.DirectorySeparatorChar` and append that instead, and reword the comment to match. A folder that already ends in the platform separator is left unchanged, as before. The empty-setting branch keeps using `Path.GetTempPath()`.

For the test, I'll extend the existing no-debug run scenario. After `CDValue` points at the work directory, I set `TempFolder` to the same directory and give `StartupCode` a simple statement, `create-array name=seen size=1 field=f:number`. The run must then still succeed, the process must exit with code 0, and "hello" must still appear in report.log. That pins down that the startup code file lands in the chosen folder and is picked up. I'll wrap `f.Run()` in `MessageBoxes.Answer` in case a message box comes up during that path, so the test doesn't hang.

These two settings are global, so the fixture has to save `TempFolder` and `StartupCode` in its constructor and restore them in teardown, as it already does for `CDValue` and the others. Otherwise later tests would inherit a deleted work folder. While I'm in the file, I'll drop the stale "issue 5" reference from the debug-run test comment.